The off-screen rebuild routine always releases the draw lock and the off-screen bitmap lock on exit, even when it never acquired them. This happens when a command is active, when `DrawingLock()` fails, or when `LockOffScreenBitmap(true)` returns false. Releasing a lock held by someone else, or one that was never taken, can probably unbalance the locking and corrupt drawing state. The routine should release only the locks it actually took.

Separately, `SetMandrelPointTicks` ignores its `axis` argument and always saves the X mandrel position. For the Y diameter axis it should save the Y position.

Today `DrawArea_OnPaint_RebuildBitmaps` exits early from inside the try when `UndoRedoManager.IsCommandActive` is set, when `DrawingLock()` fails, or when `AppManager.IsBuildLocked()` is true. The finally block then calls `AppManager.LockOffScreenBitmap(false)` and `DrawingUnLock(true)` no matter what. The summary comment even calls this out as intended, but it means another holder's lock can be released, or an unlock can be issued with no matching lock. The same goes for the off-screen lock. When `LockOffScreenBitmap(true)` returns false, the master bitmap is skipped, but the finally block still unlocks. I'll track each acquisition in a local bool, assigning it inside the existing conditions, and guard each release in the finally. The short-circuit matters here. If a command is active, `DrawingLock()` is never called and `drawLocked` stays false. If the build lock check fails after the draw lock succeeded, `drawLocked` is true and the lock is still released, which is correct. I'll also update the comments that describe the old unconditional release.

One consequence is that `DrawingUnLock(true)` will no longer run on the not-locked paths. Per the comment, that call restores console layer visibility and may post a delayed refresh. I need to check whether anything relied on that side effect happening even when the lock was not taken. If so, that is arguably a separate concern, not something to keep through a bogus unlock.

In `SetMandrelPointTicks` I'll select `GetMandrelExpPosTicks_Y()` when `axis` is `LatheAxis.Y_Diameter` and keep the X getter for every other axis. `command` stays unused. Tests should cover three things. First, a rebuild while a command is active or the draw lock is unavailable must issue no unlock calls. Second, a failed off-screen lock must not trigger an off-screen unlock while the draw lock is still released. Third, `SetMandrelPointTicks` must store the Y value for `Y_Diameter` and the X value otherwise.